Two problems in receiving tasks. If a storekeeper returns a task to scanning and finishes again, the excess found during scanning disappears, so it can no longer be reviewed. And when two lines of the same product each expect different marking codes, a scanned code can land on the wrong line and raise a false discrepancy. Excesses should survive a return to scanning, and each code should match the line that expects it.

When a task returns to scanning, the cleanup removes every open automatic Shortage or Excess that has no RawPayload, on the assumption that the next completion reassesses them. The test comment says that in receiving the excess is found at scan time, so completion probably never recreates it and it is simply lost. I restrict the Excess removal to tasks whose Type is WarehouseTaskType.Inventory. For inventory, excess probably does come from the counts. Shortages are still always cleared. A test should finish scanning, return, finish again and assert that the same excess object is the single discrepancy.

In scan matching, the chosen line is the first match with RemainingQuantity above zero, or else matches[0]. That ignores expected codes. With two Individual lines for the same product, scanning the code that line 2 expects fills line 1 instead. For a marking code I first look for a line that is not in Quantity mode, still has room and ExpectsCode the code's IdentityKey. Otherwise the existing fallback applies unchanged, so the overflow rule for full lines stays the same. A test should scan line 2's code, expect Match on line 2, and expect no discrepancies.